The demon orb's casting code, and several sibling classes such as the magic crystal, use placeholder local names like component, component2, gameObject and transform. These make the code hard to read. Worse, the local called transform shadows the inherited transform property, so readers have to notice base.transform to tell the orb's own position from the target's. I would like these locals renamed to say what they hold: the owning hero, the chosen target, the spawned bullet and its parts. Behaviour, damage values, targeting ranges and random sequencing must stay exactly as they are.

Right now the orb sets explode_damage to 35 by default. When owner_net carries a HeroBase, it recomputes the value as 25 plus that hero's Attribute.Attack, reading it through a local named component. On each cast it seeds UnityEngine.Random with m_seed and increments the seed. It then picks a target transform: monsters within 8.5 when the owner is a Player, otherwise heroes within 9. If a target exists, it resets cast_timer and calls OnEventCastBullet with the target's position.

That method instantiates cast_bullet_prefab and parents it under temp_objs_layer. It sends MsgSetupAttackPos and sets born_height. It turns the bullet's Entity toward the target's x relative to the orb. Finally it fills the DamageInfo found at "noumenon/damageObject" with the tag, explode_damage and team_type. None of that logic is wrong. The problem is only naming: gameObject, component, component2, and especially a local Transform called transform. That local sits right next to base.transform in the same expression, and a reader can easily confuse the two.

I'll rename the locals to ownerHero, target, bulletObj, bulletAnim and bulletDamageInfo. I'll use the same vocabulary as in the magic crystal class and the other files getting the same treatment, so the parallel code reads alike. I considered tidying more while I'm here. The Transform is declared as null and then immediately reassigned from the ternary, and that could collapse into one statement. I'm leaving the structure as it is so that every statement maps one-to-one onto the old one. That keeps the review trivial.

The rename has a few edge cases. Renaming transform to target means every use that meant the orb must already say base.transform. They do, in both the range queries and the direction comparison, so nothing changes binding. No new name may collide with a field or property of the class. The field damageInfo stays distinct from bulletDamageInfo, and target must not shadow any member either. That last point still needs a quick check against the base classes. The SendMessage string "MsgSetupAttackPos" and the child path "noumenon/damageObject" are literals and stay untouched.

Nothing outside this method body needs to change, because all the renamed identifiers are locals. A test, or at least a careful check, should pin down a few things. With a hero owner, explode_damage is 25 plus Attack, and it stays 35 otherwise. The same seed yields the same target choice and cast_timer. The spawned bullet faces the target side. Its DamageInfo carries the expected tag, damage and attacker_team_type. The build must compile with no new shadowing warnings.